The pig object's setup and collision code spell out every asset path by hand: its sprite and image files, the second sprite, the touch sprite, the smoke particle sheet, the physics material name and the collision sound. The rest of the game reads tuning values from the shared resource configuration, so changing or reskinning the pig's assets means editing gameplay code and hunting for scattered strings. Every pig asset reference should come from that one configuration, so assets can be swapped in a single place with no change to behaviour.

In CPig the constructor-style setup calls createFromFiles with inline strings for the main sprite ("@x/hero.bin" with "@x/hero.png -bilinear"), for sprite2 and for touchSprite. It looks up the physic material by the literal "pig_mat.material" and builds the smoke CParticles from "@x/filter_objects.bin" and its png. Later, in the collision handling, the same literal "sounds/pig_collid.wav" appears in two branches: one checks the y component of getLastVelocity against ResConfig.minSoundVelosProject, the other checks the x component. The class already leans on ResConfig for getKoef and that sound threshold, so the hardcoded paths are the odd ones out.

I route each of these through named ResConfig members: sprite/image pairs for the pig, its second sprite and its touch sprite, a material name, the sheet used for the smoke, and the pig collision sound. The other option the code suggests is private constants on CPig itself. That would remove the duplicated sound string, but it would still leave asset choice buried in a gameplay class. ResConfig is where the project already keeps configurable values, so it is the natural home. Nothing else in this file needs to change: frame setup, particle counts, velocities, the collider and the rigidbody settings stay as they are.

The edge cases are about exact string equality. The image values have to keep the " -bilinear" suffix, because the loader probably parses it as a filtering option. Dropping it would quietly change how the pig renders. The smoke sheet is referenced through a member whose name mentions rot objects rather than filter objects. I need to check that it really resolves to the same "@x/filter_objects" files, or that the switch is intended. The material name must still match what ResourcesMgr.getResource expects, including the ".material" extension. Since no other code file is touched, the ResConfig members probably already exist. I still need to confirm each one is defined, holds the value I expect, and is readable as a static.

For verification, a test or quick check should assert that each ResConfig value equals the string it replaces, especially the bilinear suffixes and the smoke sheet. A run should also show that the pig loads its three sprites and the smoke particles, gets the pig material on its collider, and plays the collision sound in both the vertical and horizontal velocity branches.